The reward bean `atn` now belongs to the `cfg.Game` namespace, but `PuggsyScoreData` still refers to it as `cfg.atn` in its `Reward` property and in its deserializer. The config code therefore no longer lines up with where the type lives, which probably breaks the build. Puggsy score rewards must resolve to the relocated type, and the binary read format must stay the same.

Right now the constructor reads `RankUp`, then a count capped by `System.Math.Min(_buf.ReadSize(), _buf.Size)`. It builds a `List<cfg.atn>` and fills it by calling `cfg.atn.Deserializeatn(_buf)` once per element. The `Reward` property is declared as `List<cfg.atn>` as well. Since `atn` is now qualified as `cfg.Game.atn`, both places have to change together. If the property and the list being built disagree, the code will not compile.

I only change the type qualification. The read order stays as it is, the count cap stays as it is, and I keep the existing comment about RankLow/RankUp ordering untouched. The other beans that carry reward lists already have the same update: GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, StoneIllustratedData, and both lists in TDRewardData. Anything else that still names `cfg.atn`, such as UI code that reads `Reward`, still needs a look. A test should deserialize a known buffer and check that the `Reward` count and element values come out unchanged.